When the pre-upload waiting list asks the upload server for options before its window has been shown, the answer never arrives. The options are lost, or an error is raised. Options should reach the new window whenever they come back, even if they return before the window is visible.

Today guiPreUploadOptions fetches the options on a Task.Run thread. It then marshals the result back with form.BeginInvoke, and the error MessageBox goes through the same call. BeginInvoke needs a window handle. The waiting list starts the request when it is constructed, before Show has created that handle. If the server answers first, BeginInvoke throws. The throw inside the try lands in the catch, and the catch calls form.BeginInvoke again, so both the options and the error are lost. I marshal through Program.globalForm instead. It is a hidden form that probably has a handle for the whole application lifetime, though I still need to confirm it is created early enough. The delegate still calls form.setOptions, so setOptions has to cope with a form that is not yet visible, and that needs a look. The owner argument of MessageBox.Show stays form.

Forcing a handle on the form with CreateHandle is the other option. I reject it because it would tie the form's window creation to network timing. The test should build a new PreQueueForm as PreQueueForm.myself and call getPreQueueOptions. It should let the answer arrive before Show, then show the form and wait for the options to appear.